When a language appears in more than one language group and multiple font assemblies per language are allowed, its later group's assemblies also show up for the other languages of the earlier group. Each language should gain only the assemblies of the groups it belongs to.

When a language name is already present in EveryFontAssemblies and FontSettings.LanguageCanSupportsMultipleFontAssembly is on, the loop calls AddRange on the stored list. The comment I am adding says why this goes wrong. Languages of an earlier group probably share one list instance, so appending for one language also appends for every other language in that group. Spanish listed with French in one group and alone in a later group would leak the later group's assemblies into French.

I will not mutate the list. Instead I will replace the entry with a fresh list built by Concat(fontAssemblies).ToList(). That way the other languages keep their original list untouched. Copying each list when I first store it would also work, but it copies every entry. That changes the identity of the stored lists, and the existing GetFontAssemblies reference checks may depend on it. Replacing the list only where it grows is the smaller change. A test should have Spanish in both groups and check that Spanish holds both sets while French holds only its own.